The CFC test fixtures hard-code the vendor namespace URL in every addData name they build. If the importer's namespace changes, these tests quietly stop matching what the importer expects. The tests should build these names from the importer's own namespace definition, so the two cannot drift apart.

In this test file, the Data helper wraps content in a data element whose name is a literal vendor URL joined with the kind, for example cfccalltype or cfcelementtype. Several other test files repeat the same literal. The importer keeps its namespace constants in the PLCopenXML Namespaces class, so the tests copy a value that the production code already owns. If that value changes, the fixtures would emit names the importer no longer recognises. The tests would then fail, or the addData would be silently ignored, instead of tracking the change. I'll give TestHost one shared prefix, DataNs, taken from Namespaces.CFCElementType by removing its "cfcelementtype" suffix. That prefix assumes the other kinds share the same base, which I should check against the other Namespaces members.

Here, Data just interpolates DataNs in front of stKind. The handleUnknown attribute stays as it is. The bare data name "p" used for block parameters needs no prefix. DataNs is a static readonly field, not a const, so in other files any const string fixtures that concatenate it have to become static readonly. The existing tests should keep passing unchanged, which is what shows the prefix still matches the old literal.